When I open the Outlook folder chooser with a list of preselected folders, ticking and unticking in the tree changes my dictionary right away, even when I press Cancel. The caller's list should stay untouched until OK is pressed, and only then get the chosen folders back.

Right now the setter builds a fresh m_folderList dictionary, then throws it away by assigning the caller's value to it. So the form works on the caller's own dictionary, and every tick or untick in the tree changes it in place. Cancelling the dialog cannot undo those edits. The fix is to keep the new empty dictionary and loop over value instead, calling AddToFolderList with each entry's Name, EntryId and StoreId so the copy fills itself. A Nothing value still fails at the loop, as before.

I could instead copy with a dictionary constructor. Going through AddToFolderList keeps the dialog's own key and node bookkeeping in step. I should still check that AddToFolderList adds to m_folderList the way the old code assumed. The OK path probably needs a look so it hands the list back to the caller. A test should pin down two things: after Cancel the caller's dictionary is unchanged, and after OK it holds exactly the picked folders.